Set names read back from the tree view carry a trailing space. The label format "Set : <name> | Rest :<n>" puts a space before the '|', and that space stays in the name. Set names should come back exactly as the user entered them, whether the set is being edited or saved.

A set node's text has the form "Set : <name> | Rest :<n>", and two places split it on '|'. In the edit handler, the name is a[0].Remove(0,6), which cuts the six characters of "Set : " but keeps the space before the '|'. So "Set : Bench | Rest :30" gives "Bench " and not "Bench". The loop that walks tv.Nodes[0] has the same problem: it cuts up to IndexOf(':') + 2, and the trailing space is still there. Each round trip through SetConfig, or through whatever the loop writes, probably adds to the error, and name comparisons will fail.

The simplest fix is a TrimEnd on the name in both places. Splitting on " | " would also work, but the rest part is read with a fixed offset from a[1] in the edit handler and with an offset taken from the set part in the loop, so changing the separator would also shift those offsets. A side effect is that a name that really ends in whitespace loses it, which seems fine. The rest parsing stays as it is. A test should parse "Set : Bench | Rest :30" in both paths and expect exactly "Bench" and "30".